The raw B-tree searcher gets wrong answers on real PST files. Looking up a node or block by ID fails or returns the wrong entry once the tree has more than one level, and whole-tree scans for folders miss pages. The folder listing also includes NIDs that are not folders. When the file is too small or has the wrong magic, the constructor throws but still leaves the file open. I want node and block lookups to return the right entries on multi-level trees, and folder scans to return only normal and search folders. A bad file should fail without keeping a handle on it.

Every B-tree walk in `BTreeSearcher` decides between leaf and branch by reading `page[PageTrailerOffset + 1]`, which is byte 497. The class's own doc comment puts the trailer at 496 and the entry count at 488. The page level, cLevel, is the byte three after the entry count, at 491. Byte 497 belongs to the trailer, and I think it is probably the repeated page type, so it is rarely if ever 0. If so, leaf pages are almost never recognised. `FindNbtEntry` and `FindBbtEntry` then treat leaves as branches, and the full-tree scans push leaf contents onto the child queue as if they were page offsets.

The branch entries have a second problem. `FindNbtChildOffset`, `FindBbtChildOffset` and the child-gathering loops in the tree scans take the child offset from `offset + 8`. A 24-byte branch entry holds the key, then the child page's BID, then the child's file offset. The offset therefore sits at `offset + 16`, and what the code reads at +8 is a BID. Even with the level fixed, a descent would follow a block ID as if it were a file position. I'm fixing both things together. The BBT parser elsewhere now reads branch BID and IB at +8 and +16, and the NBT and BBT parsers read the level from 491 (0x1EB), so all the code agrees on one layout.

I'll add a single named constant for the level byte, use it at every site that now reads `PageTrailerOffset + 1`, and put the location in the doc comment. I could have written `488 + 3` inline the way the page-count reads use literal 488. But the level test appears in about half a dozen places, and one name makes a drift like this one easy to spot. The physical page scan still identifies NBT leaves by the trailer type byte 0x81 at 496. Only its level half changes.

The folder filter accepts NID types 0x02, 0x03 and 0x04. Normal folders are type 2 and search folders type 3. Type 4 is probably a different kind of node and should not show up as a folder, so I'll narrow the check in the leaf scans and the page scan, and update the doc comments for `GetAllFolderNids` and `GetAllFolderNidsWithParents`. The exclusions for NIDs 0x122, 0x102 and 0 stay as they are.

The constructor opens the `FileStream` first and then calls `PstHeader.Parse`. When parsing throws on a short file or bad magic, the constructor never finishes, so `Dispose` can't be called and the stream stays open until finalisation. Parsing the header first, through its own handle, means a rejected file is never held open. The stream keeps `FileShare.ReadWrite`. The other edge cases stay as they are: `ReadPage` returning null still ends a lookup with null, zero child offsets are still skipped, and the 488-byte bound on entries still applies.

A test should build a PST big enough that both trees have a level-1 page. It should then check that `FindNbtEntry` on the highest NID returns the same data BID an independent NDB reader finds. `FindBbtEntry` on the highest BID should return that block's IB and size as the BBT parser reports them. Every NID from `GetAllFolderNidsWithParents` should have type 2 or 3, and the Inbox's NID, taken from its entry ID, should be in the list. It is also worth checking that the parsers' branch entries point at level-0 pages, since that confirms the +16 offset and the level byte are both right.